Saving a committee evaluation of a thesis proposal defence does nothing useful. Both the insert and the update for the evaluation send a parameter array to the stored procedure, but no element of the array is ever filled. The evaluation's link to the committee, the first member's assessment, the committee's conclusion and its comments never reach the database. Inserting and updating an evaluation should store the values the user entered.

In BaoVeDeCuong_DanhGia_HoiDongKin_Insert the code declares arr(3), which holds four SqlParameter slots, and passes it to Connect.ExecuteSP for NCS_BaoVeDeCuong_DanhGia_HoiDongKin_Insert. No slot is ever assigned. BaoVeDeCuong_DanhGia_HoiDongKin_Update does the same thing with arr(4) for the update procedure. So the procedures get an array of Nothing entries. Depending on how ExecuteSP handles those, the call probably either fails inside the Try or runs with no values, and either way the user's data is lost. The committee data access class has the same gap in its HoiDongKin insert and update.

The fix is to fill every slot from the TELVILIOBaoVeDeCuong_DanhGia object. For the insert, the four slots take @ID_y_tuong_hoi_dong_de_cuong, @Danh_gia_cb1, @Ket_luan_hoi_dong and @Y_kien_hoi_dong. The update puts the record key @ID_hoi_dong_danh_gia_de_cuong in the first slot, then the same four. The array sizes already match these counts, so I keep them and keep the existing Try/Catch and call shape. Switching to a list-based builder would be a bigger change for no gain. The parameter names have to match what the stored procedures declare, so I still need to check their definitions. Properties that are Nothing, such as an empty comment, probably need DBNull handling in ExecuteSP or in the procedure.

A test should insert an evaluation, read it back by its committee link, and check all three fields. It should then update the same record by its evaluation ID and confirm that the new values are stored and only that row changed.